When I draw a regular polygon in circumscribed mode, the shape is just the inscribed polygon rotated by half a step. Its vertices stay on the radius circle, so the edges cut inside the circle. A circumscribed polygon should enclose the circle, with every edge touching it at its midpoint. That is the behaviour I expect.

Today the `!inscribed` branch only adds `dAng / 2` to `dIni` and rebuilds `Pt1` at the same `dRad` from `Pt0`. The radius point therefore sits between two vertices, but the vertices themselves are still on the circle of radius `dRad`. The result is an inscribed polygon turned by half a step. For the edges to be tangent, each vertex has to be at the apothem-to-circumradius distance, which is `dRad / cos(dAng / 2)`. I keep the half-step rotation and scale `dRad` inside that same branch, before `Pt1` is recomputed, so every later vertex uses the larger radius. The cosine never reaches zero for three or more sides. I should still check that `numSides` is guarded elsewhere. Other code may reuse `dRad` or `Pt1`, such as a preview or a radius display, so that probably needs a look.

The comment in this branch currently describes the old behaviour, so it has to change with the code. A test should pin down two things for a square of radius r. First, the vertices should be at distance r·√2 from the centre. Second, the midpoint of each edge should lie at distance r from the centre, with one of them on the original radius direction.